The Hall's settings screen has no end-to-end coverage today. Three player journeys need pinning down so they don't regress quietly. First, a player can change music and sound-effect volume, close the screen, reopen it, and still see the chosen values. Second, tapping Share sends the game's share text and link to WeChat. Third, tapping Quit ends the player's session and quits the app, so no settings screen is left to show afterwards. These are core, visible behaviours, and today nothing catches it if one of them breaks.

The test class already drives the Hall through a GameSession with scripted commands. It has a Head path and a Menu path, which clicks BtnHome so the bottom menu's buttons appear. Earlier tests follow that pattern: wait, open the menu, click into a view, then assert on the captured output. The settings journeys fit the same mould. I'll add a shared path for the bottom menu's BtnSetting button next to the existing ones so all three tests can reuse it.

For volume, I slide SliderBgm to 0.3 and SliderSfx to 0.6, close with BtnClose, reopen, and show SettingView/Content. Asserting on "value=0.3" and "value=0.6" checks that the values survive a close and reopen, not just that the slider moved. The share test clicks BtnShare and expects the WeChat share line with the game title and the example link. This probably relies on the stubbed platform layer logging that exact text, which I should confirm before trusting the string.

Logout is the subtle one. Before quitting I need proof that a session actually exists, or asserting it's gone means nothing. So I use Send, then WaitFor the player name "农场主" on the Head's TextName, and only then check that State.Sessions holds exactly one entry, under a lock on session.State. After clicking BtnQuit I expect "Application.Quit" in the output and Sessions to be empty. The trailing "show SettingView" should never echo, because the app has quit. Asserting "> show SettingView" is absent pins that commands stop being processed after quit. I still need to check that Play returns cleanly when the process ends early.